For TP501E and MEL101N devices, clicking "download to device" (下移设备) under alarm parameters sends the limits already stored on the device's ModuleInfo rather than the values entered on the form. The device should get the form's limits and settings, and the stored info should keep them too.

btn_Down2DEV_Click validates the form limits once, then handles each checked device. For RD310, THD_HM and TP400_TH it copies the form fields into tag before sending. On the TP501E/MEL101N path it builds the frame from tag without copying them first, so any edit on the form is dropped. I'll copy the same fields into tag right before the frame is built: the four limits, the four enables, DelayOutput, both adjusts and the buzzer. I could read the controls straight into the frame bytes instead, but that would break from the other types. The ModuleInfo would then no longer match what was sent, and it would not keep the form values when the send fails. The doc comment needs updating to list TP501E and MEL101N.

In the existing test, the 0,80 check on written bytes 6–7 (TempTopAlarmValue 8f, probably in tenths) has to run before the new call, since the download overwrites written. After that I set num_TempTop to 33.5, call btn_Down2DEV_Click, and assert 0x01,0x4F (335). That shows the form value reached the wire and not the stale 8.